Two statements in the confirmation modal code end with a semicolon left stranded on its own line, once after a blank line. One is the fallback that supplies a lone Cancel button, the other is the button's Tag assignment. It reads like a half-finished edit and invites mistakes. Tidy these up without changing behaviour.

In the constructor, when `buttons` is null or empty, it falls back to a single `ConfirmationModalAction.Cancel`. That assignment ends with its semicolon orphaned after a blank line. The button-building code has the same pattern: the `Tag` dictionary carrying `IsForward` closes its initializer, and the semicolon sits alone on the next line. Both compile and do what they should, but the layout hides where the unbraced `if` body ends. A reader could take the stray `;` for an empty statement, or think `AddButtons` belongs to the `if`.

The fix is to move each semicolon up onto the end of its statement and drop the blank line. I'm deliberately not adding braces or reworking the `if`. That would go beyond a formatting fix, and the intent is already clear once the statement is on one line. Nothing else depends on this, and behaviour is unchanged. Existing tests, if there are any, should pass as-is, and there is nothing new to pin down.